Photos in the gallery page misbehave: a preview image appears to get attached to the page outside its gesture wrapper, and reloading the image list leaves the old thumbnails in place beside the new ones. Previews and thumbnails should each show once per image, including after a reload.

In AddPhotoToPage I build gridPreviewImage and immediately add it to previewImagesStackLayout. Right after that I create a ScnViewGestures ViewGestures for the preview, and it probably takes gridPreviewImage as its content before the wrapper is placed in the layout. A Xamarin.Forms view can have only one parent, so adding the bare grid first is wrong. It either duplicates the preview or attaches it without the tap and swipe handling. The fix is to drop that early add and let the gesture wrapper be the only thing that puts the preview on the page. I still need to check the rest of the method to confirm the wrapper really is added to the layout.

In the reload path I reset _model.Images and clear previewImagesStackLayout, but thumbnailImagesStackLayout is never cleared, so each reload adds another full set of thumbnails. I clear it in the same place, before the loading thumbnail is added. A test should check that after one reload and after repeated reloads, both layouts hold exactly one entry per image, plus the loading placeholder while loading.